When the firmware version check fails during a cloud URL update or clear for activated processors, the error dialog appears only when the caller passes the application mode "None". "None" is a poor name for "a user is at the screen", and it leaves open whether a caller meant "interactive" or "no mode chosen". The dialog should instead depend on the application mode that explicitly names an interactive user session. That mode should also be the default for the update and clear entry points, so callers that pass nothing keep getting the dialog.

Today UpdateCloudURLForActivatedProcs and ClearCloudURLForActivatedProcs both take an ApplicationModeType that defaults to ApplicationModeType.None. They forward it, with the matching shouldClear flag, to ConfigureCloudURLForActivatedProcs. When the Leap version check fails, that method logs a warning. It then shows an error through the message dialog service only if the error message is not blank and the mode equals None. An empty message means the check stopped on a processor whose version could not be validated, and that case stays silent.

The problem is about meaning, not behaviour. "None" is the value that currently stands for interactive use, which reads backwards. A non-interactive caller could easily pass None thinking it means "no special mode" and get a modal dialog it did not expect. I want the gate and the two defaults to use ApplicationModeType.UserInteractionMode, so the intent is clear where it is written. I will also update the file's header comment, which says the dialog appears only in None.

I am keeping the existing shape on purpose. I could add a separate flag for showing dialogs, but the method already receives the mode, and changing the value it compares against is the smallest change. Callers that rely on the default still get the dialog. The risk is callers that pass ApplicationModeType.None explicitly: after this change they lose the dialog. I still need to search for those and decide for each one whether it is interactive. The blank-message guard stays as it is. Two using directives, for the message and app-accessor namespaces, appear unused here, so I will drop them as part of the same tidy-up.

Tests should cover four cases. A failed check with a non-blank message under UserInteractionMode shows exactly one error dialog. The same failure under None, or any other mode, shows none. A blank message shows no dialog even in UserInteractionMode. Calling the update or clear method with no argument counts as UserInteractionMode.